When a reader on a local connection accepts TCP connections but closes them without answering, the connector does not keep trying to log in, so the reader never gets authenticated even after it recovers. Once such a connection is removed, the login attempts can also keep running against the host with nothing left to use them. Both TsRex readers and firmware readers are affected. I want a failed login to be logged and tried again on the next tick. Removing the connection should stop all further attempts. Whatever still asks the handler for its state after removal should get a plain answer.

Both reader wrappers start their login loop in the constructor with an Observable.Interval of one second. The callback calls Authorize and disposes its own subscription once IsAuthenticated is true. That subscription lives in a local variable captured by the lambda, so nothing else can reach it. Dispose only tears down the polling subscription (and the sync helper for firmware), so a wrapper disposed before its first successful login keeps ticking. Authorize waits on the generated client call with .Result. When the peer drops the socket, the failure arrives wrapped in an AggregateException. Authorize does have a try, but I still need to check whether its handler covers that. If the exception gets out of the onNext callback, Rx ends the subscription, and then the retries stop for good.

The fix for the wrappers is to move the subscription into a field, _loginDisposable, so Dispose can end it. The callback keeps disposing it on success, guarded by a null check for a tick that arrives before the assignment. The call to Authorize gets its own try/catch that logs through Logger.Error, so one failed attempt never ends the loop. I also switch .Result to .GetAwaiter().GetResult() so the real exception surfaces rather than an AggregateException. A lighter option would be to widen the catch inside Authorize. But guarding at the subscription covers any throw from that path, and it does not fix Dispose, which needs the field either way. The same change goes into both TsRexClientWrapper and TsFirmwareClientWrapper.

Once a connection is removed, its handler's Wrapper lookup returns null. IsAuthenticated and IsConnected then throw a NullReferenceException, and something polling connection state after removal probably trips on that. I make both return false through the null-conditional operator, the same way ClientType already falls back. The header comment on the TsRex handler has to list them alongside ConnectionStartUtcTime and ClientType.

The test starts a TcpListener on a spare loopback address, on port 81 for TsRex and port 80 for firmware. The listener accepts each connection and closes it at once, counting the calls. After creating a timing point for that address, the first call is the port probe and the rest are logins. Waiting for at least four calls proves the loop survives repeated failures. The test then removes every local connection for that host and waits briefly so an in-flight tick can finish. It then checks that the count does not move over the next two seconds, which proves Dispose stops the loop. The listener must be stopped in a finally block so a failed assertion does not leave the port held for later tests.